When an administrator adds a payment method on admin/PaymentAdd.aspx without choosing a payment interface, the page should refuse with the message "请选择支付接口". It should also keep what was already typed, such as the seller email, so the form can be fixed and resubmitted without re-entering everything.

The test for adding a payment method currently checks that the page has the ShowTB script. It then posts a full form with ddlInterface set to 2 and expects "支付方式添加成功！". Nothing covers a post that leaves the interface dropdown unselected. I want the add handler to check ddlInterface first and stop before any insert when no interface is picked. It should show "请选择支付接口" and render the form again with tbEmail still holding its value. Redirecting, or clearing the form the way a successful add probably does, would make the admin type everything again. The handler and the page markup need a look so the message has somewhere to appear and the textboxes keep their posted state.

In the test I post the same form without ddlInterface, with PaymentName "支付宝14" and tbEmail "pay14@example.com". I assert the error text appears and that value="pay14@example.com" is still in the HTML. The full post with the same name then follows, so the refused attempt must not save a row that would conflict with the success case that comes after.